Several test files each carry their own copy of the same UI-driving helpers: waiting for a dialog and acting on it, answering Mono's file dialog, and finding a named control. The copies have already drifted apart. The tests should share one version, so that a fix to dialog handling happens in one place.

In this test class, Repondre starts a 200 ms Windows Forms timer. The timer looks for a modal form that has an AcceptButton and an editable DropDown combo box, types the path into the combo box and clicks accept. Enfants walks the control tree to find that combo box. Other tests hold near-copies. One matches a button by its "Open" text. Another searches only the dialog's direct controls with Single. Quand and Controle are also duplicated. These copies depend on how Mono happens to lay out its dialog, and they now disagree. I'm moving Repondre and Enfants unchanged into the shared Attente class. I'm moving Quand there too, and Controle widened to take any Control. I'm not keeping one of the variants that matches on text or layout.

This class then keeps only its tests. Call sites elsewhere switch to the shared helper, wrapped in a using block, so the timer is disposed even if the dialog never shows. Attente needs System.Linq, System.Collections.Generic and a Timer alias so it doesn't clash with System.Threading. The existing export and concat tests should still pass and now check the shared path.